Setting a configuration value by a colon-separated path wipes out arrays. When a path passes through an array, for example "Servidores:0:Puerto", that array is replaced by an empty object and its other elements are lost. Paths should instead go into existing arrays by numeric index and update only the targeted element, so that array-based settings stay intact.

Today SetByPath walks the path with actual typed as JObject. At each intermediate step it keeps going only if the child is a JObject. Anything else, arrays included, is overwritten with a new JObject, as the existing comment says. The final assignment also indexes by string. So an array along the path is destroyed, and writing into one is not possible. I want actual to be a JContainer. When the current container is a JArray and the segment parses as an int, I index with that int; otherwise I use the string. Descending then only needs the child to be a JContainer. Scalars are still replaced by a new object, and I update the comment to match.

Edge cases. A non-numeric segment on a JArray still goes through the string indexer, which JArray probably rejects by throwing. An index at or past the array's count probably throws too, because arrays are not extended. An empty path still fails at tramos[^1]. Tests should cover overwriting an element inside an array, descending through an array into an object, and confirming that sibling elements are preserved.